The timing diagnostics in this transport class are hard to follow. The three private stopwatches that feed the debug logs have numbered names that say nothing about what they measure. The local flag that decides whether the proxy is closed during teardown has an equally cryptic two-letter name. Anyone reading the "no response within …/… ms" or "connection lifetime" logs has to trace the code to see which interval each number is. I want these names to say what they hold. Behaviour, log text and output must stay exactly the same.

The class keeps three stopwatches, writeReadDelta0, writeReadDelta1 and writeReadDelta2, and they measure very different things. Delta0 is restarted when the proxy is successfully opened and stopped just before CloseProxy calls client.CloseProxy(this.sn). It is then logged as "Время жизни соединения", the connection lifetime. It also appears in the failed-send message. Delta1 is restarted immediately before SendData and delta2 immediately after. Both are stopped in the read path and printed together as "{1}/{2}мс" when no answer arrives. So the second number in that message is time since the write finished, and the first is time since it began. Nothing in the names tells you that.

The cause is purely naming. The numeric suffixes suggest three samples of one quantity, when in fact one is a session-level lifetime and the other two bracket a single send. The teardown code has the same issue in a smaller way. It copies OpenCaused into a local called cc before clearing the property, and the comment above has to explain that this means "the proxy was created". A name that says that directly makes the comment and the condition agree at a glance.

I am choosing a straight rename over the alternatives the code hints at. I could wrap the write/read pair in a small timing helper, or merge the two repeated log.IsDebugEnabled blocks in CloseProxy. Either would change structure, and the aim here is readability with zero behavioural risk. The fields stay private readonly Stopwatch instances, still created in their initialisers. Every Restart, Stop and ElapsedMilliseconds/Elapsed call stays where it is, with the same guards. That means the delta1/delta2 pair stays under dbgEnabled and delta0 under log.IsDebugEnabled. The Russian log strings and their format placeholders are left exactly as they are.

One thing worth noting while renaming: the failed-send log prints the lifetime stopwatch's Elapsed, not the write-read interval. After the rename that becomes obvious from the name, which is part of the point. Whether that is the intended value is a separate question and I am not touching it here. I also keep in mind that these stopwatches are only maintained while debug logging is on. With logging off they are never restarted, so nothing about their values changes meaning.

Every reference has to move together: the field declarations, the stops in the read path and its debug message, the two restarts around SendData, the failed-send log, the restart after a successful open, and the stop plus lifetime log in CloseProxy. The local in the teardown block changes in its declaration and in the if. The fields are private, so other files probably do not reference them. A project-wide search is still cheap and worth doing, in case anything reaches them by name.

For verification, the main thing a test or review should pin down is that nothing observable moves. The class compiles with no leftover reference to the old names. The debug messages for a missing response, a failed send and a connection close produce the same text and the same numbers in the same order. CloseProxy is still invoked on teardown only when OpenCaused was true before it was cleared.